The process test helper that launches the Host example can only set the PlayerPrefs file and the server redirect. The new job tests need more per-run settings, such as a device id, a Facebook user and that user's friends. They also need two players on one server, which means the host processes must not run at the same time. A hung host process currently blocks the test run forever. I want extra environment settings to be passable for each run, tests to run one at a time, and a stuck host to be cut off.

Right now HostRun.Run writes the commands to a temp file and starts "dotnet Host.dll". It sets PLAYERPREFS_FILE, and sets WWW_REDIRECT only when a server URL is given. It then reads stdout synchronously and waits with no limit. When serverUrl is null, the child probably still inherits WWW_REDIRECT from the test process. GameApi.Fresh sets that variable in-process, so a "no server" run could quietly reach a server anyway. I'll remove the variable explicitly in that case. I'm adding an overload that takes an environment dictionary, and the existing signature will forward to it with null so current callers don't change. The dictionary is applied before the server URL, so WWW_REDIRECT always follows the serverUrl argument, even if the dictionary also supplies it.

For the hang, I switch stdout to ReadToEndAsync so both streams drain at the same time. I wait 180000 ms, and if that runs out I kill the whole process tree. After that the output results still complete. Because tests share a server fixture and mutate the process environment, I disable xunit parallelization with an assembly attribute here. It could go in a separate file, but this is the helper every process test uses. The tests to pin down are: a run with DEVICE_ID and FACEBOOK_USER that reaches the Facebook sign-in path, a run with a null server that has no redirect, and the two-player fixture (bob then amy) becoming friends.